The code that builds CD box parameters for a product no longer compiles. The parser's ProdMenuItems and ProdMenus now hand back values that do not convert to Int16 on their own. The build needs to work again, and parameter menus should load just as they did before.

This method takes the product number as text and turns it into an Int16. It uses that to read the parameter count from hp2000DbParser.ProdMenuItems. Then, for each index, it reads a menu number from ProdMenus and uses that to look up MenuDescription. The element type of those two arrays in the parser has changed, probably to a wider integer type. Assigning them straight to Int16 locals is now an error. The smallest fix is to cast each read to Int16 explicitly. The loop counter and the MenuDescription lookup keep working with Int16 values as they did.

I could widen the locals instead. But the loop index i stays Int16, the indexing uses Convert.ToInt16(id), and the surrounding code expects Int16, so casting is less disruptive. An explicit cast does not check for overflow unless the project enables it. A stored value larger than Int16.MaxValue would probably wrap without any error, so it's worth checking what range the parser fills in. Other places that read these arrays probably need the same cast. A test should load a known product and check that its menu names come out the same as before.